When an in-app purchase through the Tencent SDK fails, the continuations saved for that purchase stay stored after the failure dialog shows. They should be dropped, so that no later callback can act on a purchase that never produced an order.

The purchase flow resets the IAP events and then subscribes two handlers. On success, it refreshes the token with the create-order state. On failure, it only builds a dialog with the failed-payment message and an OK button wired to onFail. The static fields `TencentManager.option`, `successAction`, `cancelAction` and `failAction` are left untouched on that path. My guess is that they are set before the purchase and consumed once the order step completes. Because no order follows a failure, they stay pending, and a later token refresh or purchase could probably pick up a stale continuation or option.

The fix is to null all four fields at the top of the fail handler, before the dialog is built. The user's own failure response still reaches them through onFail, which the dialog keeps. The success path does not change. I want the clearing in the fail handler and not in `TC_ResetIAPEvent`, because the reset runs at the start of every purchase and is not tied to a failure. I still need to check where these fields are read, to be sure nothing reads them after a failure. A test should trigger a purchase failure and assert that all four fields are null and that the failure dialog still shows.